This control still relies on its own mouse message filter type and event-args type for tracking presses, moves and releases, while the rest of the code uses the shared App.Controls.MouseMessageFilter with its MouseHookData events. The control should run on that shared filter so there is one mouse-hook implementation to maintain, with drag and click tracking working as before.

Right now the control creates a MouseFilter, registers it with Application.AddMessageFilter, and subscribes mouseFilter_MouseFilterDown, _MouseFilterMove and _MouseFilterUp to MouseFilterDown, MouseFilterMove and MouseFilterUp. Dispose mirrors this: it unsubscribes the same three handlers and calls Application.RemoveMessageFilter. The handlers take (object sender, MouseFilterEventArgs e). The shared filter in App.Controls instead exposes Pressed, Moved and Released and passes MouseHookData. I could rename the field type, the handler signatures and every use of the args type across the file. It is simpler to alias MouseFilter to App.Controls.MouseMessageFilter and MouseFilterEventArgs to MouseHookData with using directives. Then the field, the construction and the handler signatures stay as they are, and only the event names change.

Both places that touch the events need the change: the subscriptions at setup and the unsubscriptions in Dispose. If they stay symmetric, no handler outlives the control. I still need to check that the delegate type of Pressed, Moved and Released accepts a (object, MouseHookData) handler, and that MouseHookData has the members the handler bodies read, such as location or button. A test should create and dispose the control, confirm the filter is added and then removed, and check that press, move and release messages reach the matching handlers.